When an insert fails partway through the transport rate or transport advance migration, the exception escapes the batching loop while the current batch's transaction is still open. Nothing rolls that batch back or releases it, so the connection is left holding a failed transaction. Any later work on that connection then fails or behaves unpredictably. When a row is refused, the open batch should be discarded cleanly and the original error should still surface. Rows in batches that were already committed stay in place, and the upsert makes a rerun safe.

Right now both loops, the one over transportRates and the one over transportAdvances, work the same way. Each begins a transaction on pgsqlConnection, runs one upsert per row through ExecuteAsync with that transaction, and commits when the pending counter reaches the batch size. At that point it disposes the old transaction and begins a new one. After the loop, the last partial batch is committed. Every step assumes success. If ExecuteAsync throws, for example because a check constraint refuses a negative rate or quantity, the exception leaves the method. The transaction object is still live and was never disposed, so the connection is left in an aborted transaction state. The comment above the rate loop already says that a failure rolls back only the open batch. The code does not make that true. It relies on whatever happens when the connection is eventually torn down.

The fix I want is narrow. I wrap each loop in try/catch. The catch disposes the current transaction, which for Npgsql rolls back an uncommitted transaction, and then rethrows with a bare throw so the original exception and stack trace are kept. I considered a using or await using declaration. It does not fit here, because the variable is reassigned at every batch boundary, and a variable declared with a using declaration is read-only and cannot be reassigned. A finally block would also dispose on the success path, where the transaction still has to be committed after the loop. So the catch fits best. I leave the post-loop commit of the remaining rows alone.

I am not adding an explicit RollbackAsync before disposing. Disposing an uncommitted NpgsqlTransaction rolls it back, and calling rollback on a transaction the server already marked as failed adds another way to throw inside the catch. That second exception would hide the real one.

There are edge cases to check. If the failure happens during the mid-loop CommitAsync, the transaction may already be finished, and disposing it again should be harmless. If the failure comes from BeginTransactionAsync after a commit, the variable still points to the old, already-disposed transaction, and a second DisposeAsync should be a no-op. WritePolicyExceptionLineAsync can also throw, and that goes through the same path, which is fine. Counters such as migratedTransportRateCount will still include rows from the rolled-back batch. The exception ends the stage anyway, so this probably does not matter.

The same gap exists in the other migration stages that batch this way, including the material issue loop and the production plan detail loop. They need the same treatment so that behaviour is consistent, and the remaining stages still need a look in case any follow the same pattern.

A test should feed a row that the target refuses. A negative SoLuong on tbl_UngVatTuVanChuyen or a negative DonGia on tbl_BaiTapKet_GiaCuoc would work, given constraints like Quantity >= 0 and BaseRate >= 0. The test should then assert three things: the stage throws, rows from the refused row's batch are absent from the target, and the connection can still run queries afterwards. A shared helper across the stage tests keeps this uniform. For the production plan details, the helper should also confirm that specific earlier rows in the same batch were rolled back, not just the offending one.